When a project's base module is reconfigured with fewer analog inputs, the analog inputs that remain should keep their settings: mode and upper scale factor. Input 0's configuration must survive the reduction, so users don't silently lose work after trimming I/O counts.

The project lets me change a module's configuration through ChangeModuleConfig, passing a copied NanoConfig.ModuleConfig whose Count[DITypes.DIAIN] sets how many analog inputs the base module exposes. What I want to guarantee is that shrinking this count only drops the trailing inputs. The entries that stay in AIN and AINUpperScaleFactor should be untouched, not reset to defaults or shifted. Whether the current code already does this, or rebuilds those arrays on resize, still needs a look. I'm writing a regression test to pin it down either way.

The test sets input 0 to Voltage_0_10 with a scale of 1000 and input 1 to Current_4_20 with a scale of 2000. It then reduces the DIAIN count to 1 via a copy of the NanoBase module config and calls ChangeModuleConfig with false. It asserts input 0 still has Voltage_0_10 and 1000. Giving the two inputs different values means a shift or a mix-up between them would show up as a failure. I deliberately don't assert anything about the removed input.